Some local names in the teleport code say the wrong thing. The flag for the panel's Teleport button is called a "shortcut" button, and the save panel controller is held in a variable named "scene". Readers get misled. Rename them to match what they hold, with no change in behaviour.

In the feature's condition check, the value returned by TeleportMenus.IsOnTeleportButton is stored in onShortcutButton. That value picks between needing the tab menu and needing the Teleport tab. It also picks the "Teleport button" or "Teleport tab" wording in the debug log. The comment above it already speaks of "the panel's Teleport button", so the word "shortcut" fits nothing nearby. I am renaming it to onTeleportButton and changing both uses in this method. The check on TabMenuAvailable and IsOnTeleportTab and the log text stay exactly as they are.

In TeleportMenus, the local scene holds core.savePanelUiController. It is a panel controller, not a scene, so I am renaming it to panel and updating its two reads, CurrentSavePointGameObjectOnScene and CurrentSavePoint. Both renames are local, so nothing outside these methods has to change. The only thing to confirm is that the code still compiles. No test can tell old from new, though existing checks on whether the Teleport shows should still pass.